The DiskFormat enum carries two naming families for the same six disk formats: the Hyper-V style names and the ESX route names, joined by aliases. That makes the code confusing and easy to get wrong. Collapse it to a single set of names, VMDK_THICK through VHDX_THIN, that every route uses.

Today DiskFormat declares six members: Vmdk6, DynamicVmdk, FixedHardDisk, DynamicHardDisk, FixedHardDiskV2 and DynamicHardDiskV2. It then adds aliases with the same values: the VMDK/VHD/VHDX THICK/THIN names, plus FixedVmdk as a second alias for Vmdk6. Callers mix the two families freely. One conversion check tests FixedVmdk and DynamicVmdk. The VMware defaults use Vmdk6, and the Hyper-V defaults use DynamicHardDisk. Reading this means translating between the names in your head. I'll keep the THICK/THIN family because it spells out container and allocation together, and I'll declare just those six values with no aliases.

Every reference to the old names then has to move. That covers the VHDX defaults choice, the from/to validation in the disk conversion, GetRelativeOutputPath and its extension selection, and both platform defaults. The mapping is fixed. Vmdk6 and FixedVmdk become VMDK_THICK, DynamicVmdk becomes VMDK_THIN, and the Fixed/Dynamic HardDisk and V2 names become VHD_ and VHDX_ THICK/THIN. The alias test has asserts that reference removed names, so those go, while the GuestState alias assert stays. Anything that stores or serializes these values by name probably still needs a look. The numeric ordering of the six members is unchanged.